The object combiner misbehaves in three ways. The merged clone keeps the merge-on-play setting, so it can try to merge itself again. A collider that fails to be recreated causes a null reference. Collider rotations relative to the root come out wrong for any non-trivial rotation. Merging should run once, skip colliders that fail, and keep orientations correct.

The merge works on a clone made with GameObject.Instantiate(gameObject). That copies the ObjectCombiner component along with its mergeOnPlay field, so the clone probably starts another merge when it wakes up on play. Turning mergeOnPlay off on the clone's ObjectCombiner right after instantiation stops that, and the source object's setting is left as it is. In the collider copy loop, newC is only set on certain branches, so the isTrigger assignment can hit null. Guarding that one assignment is enough; the loop still parents newCollider under newObject.

The relative rotation is built by subtracting Euler angles. That works for the single-axis case in the comment, (0,90,0) under (0,30,0), but not in general: Euler angles don't compose by subtraction when the rotation involves several axes. The correct local rotation is Quaternion.Inverse(root rotation) * child rotation. This still gives (0,60,0) for the example. A test should pin down a child rotated on several axes under a rotated root and check the result against the child's actual local rotation. A second test should check that the result object has mergeOnPlay set to false.